When a request made through HttpClientHelper fails with no HTTP response at all, for example because nothing is listening on the target port, the caller gets a null response back instead of an error. A 404 should still come back as a normal result with its status and body. A refused connection should raise the WebException, in both the sync and async versions, so callers can tell "server said no" apart from "no server". The tests should also confirm that a one-character random URL-safe string can be a digit.

Both ExecuteRequest and ExecuteRequestAsync catch every WebException and return ex.Response cast to HttpWebResponse. That suits HTTP errors: the 404 case in the tests gets NotFound with "nope" as its body. When the connection itself fails there is no response, so the helper returns null. Whatever reads the status or body later probably fails in a confusing place, or treats the failure as an empty result. The fix belongs in the helper: catch only when ex.Response is not null, and let every other WebException propagate with its stack trace intact. An exception filter does this better than a null check with a rethrow inside the catch block.

To test it I need an address that refuses connections. The LocalServer constructor already finds a free port by starting a TcpListener on port 0, reading the assigned port and stopping it. I'll move that into a static FreePort method. The constructor keeps using it, and the tests can ask for a port nothing is bound to. There is a small race: another process could take the port between the probe stopping and the request. That is unlikely on loopback and acceptable for a test. Each request test should keep its existing 404 assertions, so HTTP errors still come back as results. It should then assert a WebException, using Assert.Throws for the sync version and an awaited Assert.ThrowsAsync for the async one.

Separately, the existing random-string checks only count distinct character classes across one longer text, so a rule that limits the first character would slip past them. I'll add a check that at least one of 100 one-character strings from GenerateRandomUrlSafeString is an ASCII digit.